The serial port, TCP client and TCP server links each keep their own reader thread, with their own loop, read-error handling, wait on close and disconnect reporting. The copies have already drifted apart. Only the serial one treats read timeouts as harmless. The server handles hang-up under its own lock. Each reports Disconnected by its own path. Every link should behave the same way. A hang-up or read error closes the link. Close stops reading within a bounded wait. Disconnected is reported exactly once.

Today each link starts a background thread that loops on a 4096-byte buffer, copies what it reads and raises MyDataReceived. A count of 0 or an exception means the line hung up: the thread closes the handle itself and calls ChangeLinkStatus(Disconnected). Close clears mRunning, joins the thread for up to 2000 ms unless it is running on that thread, and reports Disconnected if it has not been reported yet. This logic is repeated three times. On the server, mRunning is not even volatile.

I want the loop to live in the base class and take a read function that returns the bytes of one call. A TimeoutException only lets the loop check mRunning again. Any other exception, or an empty result, is treated as a hang-up. In that case the reader calls the link's own Close when mRunning is still set, instead of duplicating close logic. StopReader does the bounded join, skips it when called from the reader itself, and reports Disconnected once. A shared ReadSome helper turns Stream.Read into a trimmed array.

The server's read function accepts a client lazily the first time it runs. If Close already stopped the listener, AcceptTcpClient throws and the loop exits quietly. The same happens when Accept finds mRunning cleared under mLock. The serial Close joins before closing the port and relies on the read timeout to end the loop.

Tests should cover these cases:
- A peer disconnect yields exactly one Disconnected.
- Close from another thread returns and reports once.
- Serial timeouts keep reading.
- Closing a server before any client arrives ends the reader without reporting Connected.